The door and trigger tests no longer match how the game behaves. Recruiting a free ally no longer starts by itself when the player comes near. The player now has to stand close to the ally and press Action before the "Ok" dialog appears. The armory-door test also wires the player's "need a key" voice clip by hand, although every test player should already have that line. Both tests should follow the real flow: walk up to the sergeant and use Action, and rely on the player's own voice when the blue card is missing. Then they check the game rather than test scaffolding.

The armory-door test creates a "NeedAKey" clip, puts it into `player.playerSpeech.noKeySound`, and asserts that this exact clip instance reached the player's AudioSource. The player builder is meant to give every test player that clip in `noKeySound`. So I drop the local setup, because it would only shadow the builder's clip. The assertion then can't hold a reference to the clip, so it should look in `clipsPlayed` for a clip named "NeedAKey". That still proves the player spoke the line when the reader refused entry. The other checks stay as they are: the GUI text, the reader's locked sound, the player stopped short, and the armory door still closed.

The cave test teleports the player to (-85, 0, -19), runs two frames and clicks "Ok". That only worked while the recruit dialog opened by itself. The recruit keeps `recruitDistance` at 3 and now shows something the player must press Action on. (-85, 0, -19) is about 5 m from the sergeant at (-84, 0, -14), which is probably outside that range. So I place the player at (-84.5, 0, -16), about 2 m from him. I let a couple of frames pass so the prompt can appear, press Action, wait, and then click "Ok". The score stays set to 800 so he can afford the sergeant.

The later walk started from `player.transform.position` and assumed the player was still at the old spot. Since the player now stands elsewhere, I start the walk explicitly from (-85, 0, -19). The route into the cave mouth then stays as before, and so do the checks on the endpoint near (-85, 0, -60), the cave state and `aiZone` 2. The test should show that the sergeant joins only after Action is pressed near him.